GetMapping reports its result backwards: it returns true when a shape has no mapping or an error occurs, and false when a mapping is found. Its own summary has to warn about this, and callers easily misread it. It should return true when the shape is mapped and false otherwise, so that calling code reads naturally.

Today GetMapping starts with success set to true and sets it to false only when shapeBase.GetShapeTransformNode resolves a node. An exception is caught before that point, so success stays true. The documented "true means no mapping" contract is a trap, and the remap caller needs a comment to explain its negation. I could leave the polarity alone and rename the method, but a plain boolean where true means found is simpler. The summary can then drop its warning.

So I will start success at false and set it to true on a resolved node. Exceptions then leave it false, which callers read as "not mapped". The remap caller still tests !GetMapping and returns true, but that branch now fires when no map is found. I will reword its comment to match. Other callers of GetMapping probably exist elsewhere in the project, and each needs a look so its negation is flipped too. The out-parameter order stays as it is. Tests should pin three cases: a mapped shape returns true with targetID and mappedID filled in, an unmapped shape returns false, and a throwing path returns false.